In the room repository, two lambdas that look up a room by id name their parameter with a capital X. The rest of the code uses lowercase lambda parameters. These two should match that convention so the lookups read consistently. Behaviour must not change.

Two methods in the repository look up a room the same way, with dataContext.Rooms.First(X => X.Id == id). One sets a status and writes a RoomLog. The other marks the room Vacant and adds a RoomClean. The capital X is legal C# and works correctly. It is only a naming inconsistency, since lambda parameters are conventionally lowercase and probably are everywhere else in this code.

The fix is to rename the parameter to x in both places. It is scoped to the lambda, so nothing outside it is affected, and there is no capture or shadowing to worry about. I am only making the two cases consistent, not restructuring the lookup into a shared helper, because that would go beyond a naming cleanup. No behaviour changes. First still throws when no room matches, so no new test is needed beyond the existing coverage of status updates and cleaning.